Several test classes each build their own data adapter against the program's database connection just to read a few rows back. Several also build their own timestamped temporary folder by hand. The code is copied from class to class with small differences. I want one shared way in the test helpers to run a query and get a table, and one to get a fresh empty folder. That way the tests stay short and consistent.

In VentasTests, two tests read back rows directly. The log test and the external-sale test each declare a DataTable, create a SqlCeDataAdapter on the oBcn._cnn connection of an existing clsGeneral or clsVentas instance, and fill it. RespaldoTests and InicioTests each carry a private Shared Consulta that does the same thing. The stock, mermas, ventas and respaldo tests each combine GetTempPath with a prefix and Date.Now.Ticks and then create the directory. The duplication is the whole problem: every new assertion against the database repeats the adapter boilerplate.

I'll put a public Consulta(sql) in the existing Datos module, since tests already reach for it, alongside a Carpeta(nombre) that returns a new empty folder. Consulta uses a new clsGeneral's oBcn._cnn rather than a caller-supplied object. That should be the same connection the per-class helpers already used, but I should check that clsGeneral and clsVentas share the connection and don't each open their own. Otherwise the readback could miss uncommitted state. The private Consulta copies then go away and their callers point to Datos.Consulta. The assertions themselves stay as they are: row counts, the Error column, and the externa ItemArray comparison. So the tests should pin down exactly what they did before, and a clean run of the suite is the check.